Reading the Barcode property on a scanned-item model crashes with a null-reference exception when the item has no default barcode, or has no barcodes at all. The property should still prefer the default barcode and fall back to the first one, and it should return null instead of throwing when no barcode exists.

Today Barcode calls Item.Barcodes.FirstOrDefault(x => x.IsDefault) and reads .Value straight off the result. FirstOrDefault on a reference element returns null when nothing matches, so the property throws before ?? is ever reached. The fallback to the first barcode only works in the odd case where a default barcode exists but its own Value is null. The doc comment even states that Barcodes must hold at least one entry. In practice it is the missing default that breaks. The fix is to read Value with ?. on both sides. A missing default then falls through to the first barcode, and an empty list yields null. I am not adding a Count check or a special-case branch because the null-conditional keeps the one-line expression and its precedence intact.

Item itself still has to be non-null, and so does Barcodes. I'm leaving those guarantees as they are. The two barcode AfterMap mappings in the mapping config use the same pattern, filtered by Type. They need the same ?. change and updated comments. Tests should cover three cases: a default present, no default but other barcodes, and an empty list. They should check that the result is the default's value, the first barcode's value, and null.